Patch orders dated in an earlier year are wrongly skipped as future orders. For example, an order from 31 December of last year is never run, because the launcher treats it as lying ahead. Orders whose date is today or earlier should be processed whatever their year. Otherwise pending patches sit unapplied until the calendar catches up.

Before the launcher runs an order, it decides whether the order is in the future. It does this by comparing only the day of year of the order folder's date with `DateTime.Now.DayOfYear`, and the year plays no part. So an order from late last year has a larger day of year than almost any day today, and it gets logged as "Futur order, skip it". I will compare `orderDate.Date` against `DateTime.Today`. That settles the ordering across years and still skips orders that really are in the future. While in `Update`, I will also wrap the body of the fire-and-forget task so that an exception is logged and `OnUpdateFinishedEvent` is raised with false. A test waiting on that event then fails instead of waiting forever.

For the test, the `ReadyOrder` helper always names the day folder after today. I will give it an optional `orderDay` that defaults to today, so the existing tests stay unchanged. The new test places an order on 31 December of the previous year with a script that exits 0. It asserts that the folder ends up renamed to Done. This pins the cross-year case, and it fails under the old comparison on nearly every date of the year.